Across the binding wrappers, setters and methods copy each value-type argument into a throwaway local before passing it to the native call, under names like dll_value, arg0, __value0 or paramIndex_1. The copies do nothing and make the generated-style code harder to read and review. The wanted outcome is for each plain value argument to go straight to the native function, with behaviour left as it is.

In ClipContext, the IsUsing and LayoutChannelNo setters and addClippedDrawData each assign a parameter such as value or drawDataIndex to a dll_ local and then pass that local to CClipContext__setIsUsing_, CClipContext__setLayoutChannelNo_ or CClipContext_addClippedDrawData_. These are plain value types, so the local is just a copy and the native call gets the same bits either way. I'll pass the parameter directly. The existing comments stay true: any int, negative ones included, is still forwarded unchecked. Object arguments are a different case. They still need the null-to-IntPtr.Zero mapping through locals like __memParamNativePtr, so I keep those, along with the pinned addresses elsewhere.

The same pattern appears in ClippedDrawContext, ModelContext, PartsDataContext, BDAffineContext, BDBoxGridContext, DebugTimerObj, IDrawData, PivotManager, BDAffine, ExpressionParam and MemoryHolderSocket, so I'll clean those up together for consistency. Further wrappers probably still need a look. Nothing should change at runtime, so a test only has to pin down that the values reach the native side unchanged. For example, a negative layout channel number and an index of 0 should read back the same through their getters.